The achievement manager is still a stub. Registering a load listener, updating achievements and saving them all throw "not implemented" (issue 9). Because of this, a level can't record progress toward achievements and nothing persists between sessions. Each map should keep its own achievement progress. That progress should load when the level starts, take updates from gameplay, and save so it survives restarts and can sync to the cloud save.

Right now RegisterOnLoadListener, UpdateAchievements and SaveAchievements each throw NotImplementedException. Any menu or level-end flow that touches achievements therefore crashes. SaveManager now exposes GetAchievements and SaveAchievements keyed by map, and GetAchievements returns null when a map has none yet. I can back the manager with an AchievementContainer per map, keyed like "Map01" from GamePlayController.Instance.mapID. I'll load it in Start rather than Awake, because the map id is probably only set once GamePlayController has initialised. A menu enabled earlier may ask for data before that happens, so RegisterOnLoadListener queues callbacks. Start invokes them once and then clears them, and it sets HasLoadedBefore so late callers can check it instead.

Stats come in two kinds. "3star", "completedlevels" and the upgrade-star stat arrive as the map's current totals and must overwrite the stored value. Everything else is an increment added to the stored value, with a missing key treated as zero. A null container from storage becomes a fresh one. Tests should check that totals replace and counts accumulate. They should also check that a listener registered before Start fires exactly once, and that saved data round-trips through SaveManager under the map's key.